On Linux under Mono, the file that was just saved (the Excel/PDF report) is not opened after export, and the help menu doesn't open the help PDF, because Mono cannot start a document directly. Saved reports and the help should open in the desktop's default viewer there as well, while Windows behaves exactly as before.

Right after writing the bytes and closing the stream, both export handlers call System.Diagnostics.Process.Start with saveFileDialog.FileName. On Windows the shell opens the file in whatever program is associated with its extension. Mono has no shell association, so the call throws a Win32Exception, and the surrounding Catch ex_ probably turns that into an error even though the file was saved fine. I wrap each call in a Try that catches only Win32Exception and hands the path to xdg-open, quoted so that paths containing spaces stay one argument. Other exceptions keep reaching the outer handler as before. I don't check the platform, because the Windows path stays untouched that way.

The same pattern goes into the PDF export and the help menu item. For the help file I pass the full path, since it is built with a backslash. A test should put a fake xdg-open on PATH and check that it receives exactly the saved file. It should also check that no error box shows up.